The workflow settings' handler takes the acting user for copying a flow and for searching flows from a user name or user ID that the page posts. It should instead use the user tied to the page's GUID session, like the other workflow handlers, so the recorded user matches the one logged in.

Today CopyWorkFlow reads "currentUser" from the posted XML and passes it to the service's CopyWorkFlow. The search method reads "type" and "userName" from the XML, and both are taken at face value. The other workflow handlers already load an EMLoaderGUID from the posted GUID and take EMSessionBaseInfo.CurrentUserID. I'll do the same in both methods, which means adding the MinoLix.OperateGUID using. I'll also stop reading the posted user fields instead of keeping them as a fallback. A fallback would let a stale or wrong posted name win whenever the session is missing, and that is the inconsistency I want to remove. The pages that post to this handler probably need a look to make sure they send the GUID.

For the tests, I'll extend the existing theory, which checks that pages and handlers read the session of their GUID before the flow. I'll add a CopyWorkFlow body with a workFlowID and a SearchWorkFlow body with type "all", both carrying the GUID. The test should pin down that the session is read first. Because the application server isn't running in the test, the call should fail at the session load before the flow service is reached.